The output stage view model still attaches its X and Y child models to the parent model through the older platform executor property. The other stage view models are moving to the module executor's model. Output stage should do the same, so the parent model keeps holding its children's models in one consistent way.

In PostConstructor, the output stage view model runs PostConstructor on both child view models. It then sets LinearOutputStageX and LinearOutputStageY on ViewExecutorPlatform.MvvmModel, taking each value from the matching child's ViewExecutorPlatform.MvvmModel. The input signal stage is switching its child assignments to ViewExecutorModule.Model on both the parent and the child side. The control mode stage switches only the parent side and keeps a cast from the child's platform model. The output stage should follow the input signal pattern, because Model is probably already typed and needs no cast.

The ordering matters and stays as it is. The children are post-constructed first, and their models are attached before base.PostConstructor runs. Only then does the base work with a complete parent model. Other code that still reads MvvmModel probably needs a look to make sure both properties return the same instance. A test should check that, after PostConstructor, the parent model's LinearOutputStageX and LinearOutputStageY are the very instances held by the X and Y child view models.